When the data update wizard validates modules, the list of modules with conflicting parameters is attached to the validation text from inside the per-module loop. The list should be added once, and only when at least one module is flagged, so the validation output stays consistent and easy to read.

Right now, every time a module is flagged, I add a ListItem to docList. Then, still inside the loop, I add docList to validationText.Blocks whenever docList.Parent is null. That ties the moment the list is attached to whichever module happens to be flagged first. It also relies on the Parent check to prevent the same list being added twice. The intent is simple: show the list once if it has entries. It is clearer to say that directly after all modules have been scanned.

So I move the attach step out of the nested loops. After they finish, I add docList to validationText.Blocks only if docList.ListItems.Count is greater than zero. The break after the first conflicting parameter stays as it is, so each module still appears at most once. If nothing conflicts, no empty list block is added. A test should check two things. With no conflicting modules, validationText gets no list block. With several conflicting modules, there is exactly one list holding one item per module.